The cash SDK is told the player accepted the privacy policy every time the launch gate finishes, even when the gate closed by itself because the legal documents could not be fetched. In that case the player never agreed, yet the SDK starts sending requests. Consent should come only from a gate the player actually accepted. When the gate closes without acceptance, no consent should be given. On a later launch with the server reachable, the SDK should stay silent until the player taps Accept. The test suite should guard this behaviour so it cannot regress unnoticed.

Today GameBootstrap registers TelnozaGameSDK.AcceptPrivacyPolicy directly as the launch-gate-done callback. "Done" covers both outcomes: the player confirming, and the gate giving up and closing itself when its documents cannot be downloaded. So consent is granted on a path where nobody agreed to anything. The fix in bootstrap is to wrap the callback so it only calls AcceptPrivacyPolicy when PlayerPrefs' "launch_gate_confirmed" is positive. The gate itself already records acceptance there, so reading it is simpler than adding a second event or changing the gate's API.

To test this I need control over where the gate fetches its documents. GameRun.ToTitle gains an optional gateServer and rewrites the LaunchGateSettings privacy and terms links through reflection. With that, a test can point the gate at a dead port, 127.0.0.1:9, to force the self-close. Existing callers in these test classes must pass server.Url, or the gate would use whatever its data names. SdkApiTests.Boot therefore becomes an instance method so it can reach server.

In the cash tests I add a Users() helper to CashServer that reads the debug user endpoint, which lists every token the server has heard of. The new test writes a fresh bbase_token into a save dir. It boots with both GAME_SERVER_URL and the gate aimed at the dead port, restoring the env var in a finally so later tests aren't poisoned. It then asserts the Confirm Button is absent, meaning the gate closed without consent.

A second launch reuses the same save, so any wrongly persisted consent would show. The server is now live. The test asserts the gate is showing and that the token has not reached the server yet. It then taps Confirm and waits until Users() contains the token. That pins both sides: no request before acceptance, and the request arrives after it.